Several methods in the view models and helper methods assign a value to a local variable that is read exactly once on the very next line. Examples are a message string passed straight to DialogService.ShowMessageExclamation, a resolved IGameInit or IGameStart used for a single call, and a chosen file name handed to DataFileOpenRtn. These throwaway locals add noise and make short methods harder to scan. I want these spots simplified so each value is used where it is produced. Dialogs, game setup, game start, file opening and result initialisation must behave exactly as they do now.

The view model's confirmation check fills a local msg and passes it to DialogService.ShowMessageExclamation with AppStatus.AppName on the next line. It does this three times: the pattern 1 set-info check, the pattern 2 check inside the Ptn2UseFlag branch, and the block-setting error. SetBaseInfo resolves IGameInit into a local and immediately calls GameInitRtn. ExecuteBtnPlaceOkCommand resolves IGameStart into gameStart only to test Proc(). The file-open path copies cofd.FileName into file before calling DataFileOpenRtn. None of these locals is read again, and none is needed for clarity. They are leftover scaffolding.

My plan is to inline each value at its single use. I keep the existing comments, such as the note that IGameInit is resolved per run and the note that one bad block row blocks confirmation. They still describe what happens. I am not touching the resource strings, the StrFormat arguments or the early returns. The same cleanup applies to two other files. In the method that initialises results, the IVsList list from VsListMethod.GetVsList goes straight into VsResultMethod.Init. In the league-table default setter, the reflected field value goes straight into aty.SetValue.

The main thing to check is that evaluation order and call count stay the same. Each inlined expression was evaluated once, just before its single use, and that is still true. Container.Resolve still runs once per invocation, so the fresh-resolve behaviour is kept. In the reflection case, GetValue still runs before SetValue. A null from GetField throws at the same call as before.

Nothing else should need to change. No public signatures move, and nothing outside these methods can see the removed locals. Tests should pin down the following. With no pattern 1 set marked Use, a single exclamation dialog shows the NotSetsuSelect text formatted with "パターン１", and the method returns. With Ptn2UseFlag on and no pattern 2 set marked Use, the dialog shows the "パターン２" text. With a block-setting error, the BlockSettingError message shows. When IGameStart.Proc() returns true, the frame switches to "gameSchedule". Opening a file passes the selected file name through unchanged.